In the mall products configurator, when a device has no racks the articles are listed ungrouped, but the prices delivered by the commercial data callback never show up on them: the list keeps displaying articles without prices. Separately, after switching to a selection that has no master article, the previous master article stays displayed. Refreshing commercial data can also fail when no accessories list has been set. Ungrouped articles should show their prices, a stale master should not remain, and the refresh should not break when accessories are missing.

CreateGroupedArticles returns a lazy Select projection when _solutionGraph.GetRacks finds no racks. Every enumeration of that result builds new MallProductArticleViewModel instances. The commercial callback loops over MallProductArticles and sets prices on whatever that enumeration yields, while the view holds other instances, so the prices are lost. Adding ToList materializes the projection once, so the callback and the view work on the same objects. I could cache the enumerable somewhere else, but materializing at the point of creation is the smallest fix and matches the grouped branch, which already builds a List. The comments about the lazy projection, both there and in the callback, have to be updated to describe the new behaviour. The note that MallProductArticles is only assigned for the grouped device type and throws when null still applies, and this change does not touch it.

In the master/accessory branch, MasterArticle is set only when a master is found and is otherwise left untouched. A previous master therefore survives a selection that has none. An explicit else that assigns null fixes this. Accessories is assigned right after, but the refresh loop in the callback can probably run before that assignment, when Accessories is still null. Falling back to an empty sequence there avoids the exception, and the loop stays cheap.

A test should check that, without racks, the same view model instances come back on repeated enumeration and that a price set through the commercial callback appears on them. It should also check that MasterArticle becomes null when the new articles contain no master, and that the accessory refresh runs without error while Accessories is null. I still need to check whether anything relies on MasterArticle keeping its old value.